The launcher window still takes all its behaviour from the old configuration object. The tray host now loads the user's settings from setting.xml into one shared settings object, and the editor and drawing code use that. This means that backdrop and opacity, cursor restore, background colour, icon size and margin, folder expansion, mouse pan rates and the click bindings in the launcher do not follow what the user set. The launcher should read the same shared settings as everything else, and the way it behaves should stay the same.

The launcher form reads every setting from `Config`. `EffectProgress` drives `Opacity` only when `Config.UseBackImage` is off and `Config.BackImagePath` is empty. The open path captures a backdrop only when the path is empty and `UseBackImage` is on. The closing path restores the cursor when `SetCursorToCenterOnOpening` allows it. `Activated` paints `Config.CursorColor`. The mouse handlers compare `e.Button` against a family of `btnClick…` fields. The tray host now builds the settings once and assigns them to `MainFormBase.App` before it creates `MainForm`. So `App` is already set when the form's handlers run. `Config` is a leftover that nothing keeps in sync with setting.xml.

I want to point every read and write in the form at `App` and leave the logic alone. I could put a `Config` property on top of `App` that maps the old names. That would keep two vocabularies alive and hide which setting each branch really depends on. A direct rename is one-to-one, and the comments next to each branch still describe the behaviour correctly. Most names map cleanly: `UseScreenshot` and `PictureFileName` for the backdrop, `MouseRestore` for the cursor, `BackgroundColor`, `IconSize` and `IconMargin` for the block count, `ExtendFolderLayer` for dynamic folders, `MouseInvertX/Y` and `MouseMoveRateX/Y` for panning. The button bindings become the `LauncherTrigger…` family. The pairs to watch are the blank-area click that runs the Opened effect (now `LauncherTriggerBlankVanish`) and the item click that calls `GoDynamicFolder` (now `LauncherTriggerContextMenu`). `GoDynamicFolder` builds the context menu into `backgndFolder`, so that name fits what it does.

Two calls pass the settings object on rather than reading it. These are `folderMaker.LayoutFolder(..., Config, ...)` and `builder.BuildMenu(..., Config)`. They now receive `App`, so I still need to check that both signatures take the new settings type. The view anchor is now the tray host's shortcut label, which keeps the saved graph in `Current`. `OnEffectStarting` therefore has to store `IconLayer.CurrentItem` into `ViewAnchor.Current` instead of `.Graph`. Otherwise `OpenLauncher`'s keep-last-layer check never sees a saved graph.

On edge cases, the pan formula uses `CInt(App.MouseInvertX)` as a sign multiplier. I need to confirm it converts to the same plus or minus one that `Mouse_Horizon` did, or panning would stall or reverse. The block count stays `Int(Width / (size + margin)) - 1`. It still relies on `IconSize + IconMargin` being nonzero, so a zero in setting.xml would break the layout and needs a look at load time. The wheel handler keeps its current behaviour: it stores the current scale into `App.MouseWheelZoomLimit`, and I only update the comment to name the new field. The name reads like a limit rather than a recorded value, which is unclear, but this work is not meant to change what it does.

Other files probably need the same sweep. The base form, the editor and the folder and menu builders likely touch the old fields too. Any remaining use of `Config` in the project should fail to compile once the old object goes away, and that shows where the sweep is incomplete.

A test should fix these behaviours:
- Opacity follows the effect only when `UseScreenshot` is off and `PictureFileName` is empty, and otherwise stays at 1.0.
- A backdrop is captured only when there is no picture path.
- The cursor returns to its saved position only when `MouseRestore` is on.
- Each `LauncherTrigger…` button routes to the same action its old counterpart did.
- A width of 953 with size plus margin of 100 still gives 8 columns.
- The pan delta scales with the rate, the invert sign and the current scale.
- After an effect starts, `ViewAnchor.Current` holds the graph that was showing.